When an article's sales price row has an empty (database-null) Netto or Brutto value, filling the grid's "Netto Preis" or "Brutto Preis" column fails instead of showing a price. Missing prices should show as zero so the row still fills and the grid keeps working.

When the target row has a "Netto Preis" or "Brutto Preis" column, the code reads the matching cell from rows[0] using the column indexes in dtVKPreis. It casts that cell "as IConvertible" and passes it to Convert.ToDecimal, then rounds the result to d places. DBNull probably implements IConvertible, so the cast succeeds. Its decimal conversion then throws instead of giving a value. A price row with no Netto or Brutto therefore breaks the whole fill.

I'll check each cell with Convert.IsDBNull first and use 0m when it is null. Otherwise the conversion and the .Round(d) step stay as they are. Writing DBNull into the target cell would be another option, but the column is treated as a decimal price, so zero is the simpler fit. A test should feed a price row where Netto and Brutto are DBNull and expect 0 in both columns. It should also confirm that real values still convert and round as before.